The base library's logging and alert-box APIs have been renamed, and this form code no longer builds against them. It still uses the old names: log levels `ALWAYS` and `NEVER`, the combined `OKCancel` button value, the `Alert` icon, and the `OK` button. The action switch also casts from an action-type enumeration that this class cannot reach any more. The code needs to compile again while doing the same things. The exit confirmation should offer OK and Cancel with a warning icon and close the app only on OK. Exceptions should be logged as exceptions, not at a level that is probably never written.

Today the exit confirmation calls `StandardAlertBox` with `PIAlertBox.EAlertBoxButtons.OKCancel` and `EDialogIcons.Alert`, and checks `args.peButton` against `EAlertBoxButtons.OK`. The catch blocks in `ExitApp` and in the barcode scan handler log at `Logging.LogLevel.NEVER`. The messages case in the action switch logs "Starting messages" at `LogLevel.ALWAYS`. None of these names exist in the updated library. The sibling forms being ported at the same time show the new style: button sets are flags combined with `|`, member names use simple casing like `Ok`, and log levels are upper-case names like `INFO`, `DEBUG` and `EXCEPTION`.

Most of this is a mechanical rename, but I want to keep the meaning the same, not just match names. `OKCancel` becomes `Ok | Cancel`. Because the buttons are flags, the callback's equality check against the single `Ok` value is still the right test, since `peButton` should carry only the pressed button. I will confirm that in the library. `Alert` has no direct counterpart, so I use `Warning`, which fits an exit prompt. `NEVER` in a catch block probably meant the stack trace was never written. `EXCEPTION` is the level the other forms use for caught exceptions, so I switch to that. For `ALWAYS` I pick `ALL` as the closest name. Another form logs the same "Starting messages" text at `INFO`, so it is unclear which level is intended, and that is worth a second look.

The switch still compares against `(int)EActionTypes.Messages`. That enum no longer resolves here, so I declare a small internal nested enum inside the class with `Login`, `ExitApp` and `Messages`, in that order. That gives them the implicit values 0, 1 and 2. The real risk is the numbering. Whatever passes the integer into this switch must use the same values, and I still need to check every caller and the other case labels against this order.

A test should pin down three things. Pressing Ok in the exit dialog runs the exit path, and Cancel only closes the dialog. An exception during exit is logged at the exception level and still calls `PIDevice.ExitApp`. The messages action value still opens `frmMessages`.